The result panel that appears at the end of a shop run does not work fully. After a game over, the "Back to Title" button does nothing, so the player cannot leave the result screen. After a clear, the "Keep Going" button does nothing either, so the player cannot carry on playing. The date on the result panel also never shows the in-game date and time. Both buttons should do what their labels say, and the date label should show the current game date. Leaving to the title should allow a new game to start clean, and keeping going after a clear should not bring the clear back.

The scene wiring builds the result panel with a capital label, a date label and two buttons. A comment there says no script serves the continue and back-to-title buttons, so neither has a listener. The date label is a plain label with no component that reads from DateTimeManager, so it stays empty. GameResultManager can already record whether the game was cleared, but it has no entry points for the player's choices. The existing tests cover the panel appearing, and stop short of what happens after it.

I plan to add two public methods on GameResultManager and hook the buttons to them in the scene builder. BackToTitle loads the Title scene through LoadSceneUtils.NextScene. KeepGoing closes the panel with a 0.2 second fade and removes CGameState.GameClear from the game manager. I'm putting the behaviour on the manager and not in inline lambdas in the wiring code, because the manager already holds references to gameResultPanel and gameManager. For the date, I'll attach a DateTimeText to the existing date label and give it the DateTimeManager. That way it formats the date the same way as the rest of the game and needs no new formatting code.

The edge case that worries me is KeepGoing. If GameClear stays in the state list, or the clear check fires again on the next capital increase, the panel would pop right back up. Removing the state is meant to stop that. A test should confirm the clock keeps ticking and that more capital does not bring back GameClear or the panel. Back to title also has to leave nothing behind from the old session. A new game started from the title should begin with fresh capital and a hidden panel.

For tests, I'll extend the game-over test to check the date label reads "02/01/00 12:00 AM". One new test drives the game into a game over, presses Back to Title, and waits for the Title scene. It then starts a new game and checks "1,000 G", a panel alpha of 0, and the states OpeningShop and Introducing. A second test clears the game, pages through the dialogue with Space, presses Continue, and checks the panel alpha goes to 0. It then advances a tick, adds more capital, and checks that GameClear does not come back and the panel stays closed.